In this view model, the task variables are named task1 through task7. That happens in the initial lookup load, in the handler that reloads the manoeuvring options, and in OnIsAshoreChanged. The numbers say nothing about what each task loads, so a reader has to match each number to the call that produces it before they can follow the parallel load or the calls that run without being awaited. Each variable should instead be named after the list or record it fetches. Behaviour must stay exactly the same: the same calls, in the same order, with the same awaiting and cancellation. The same tidy-up is happening in other view models.

Today the load method takes one token from CreateCurrentCancelationToken and starts six loaders: classification, severity, equipment type, vessel locations, ships location and manoeuvring options. It stores them as task1 to task6 and awaits them together with Task.WhenAll. When ParentReportId is not blank, it then starts GetSelectedHazocc and assigns it to task7, which is never awaited. Two event paths also assign loaders they never await to a variable called task1: the one that reloads manoeuvring options after the port lookup, and OnIsAshoreChanged, which reloads vessel locations. None of these names tells the reader what is inside them. That matters most for the task that is never awaited, because the comments there warn that the busy count may drop before it finishes.

I am only renaming. Each variable takes the name of its loader plus "Task": classificationTask, severityTask, equipmentTypeTask, vesselLocationsTask, shipsLocationTask, manoeuvringOptionsTask and selectedHazoccTask. I update the WhenAll array to use the new names and keep the order of its entries. I could drop the variables that are never awaited, or discard them with an underscore. That would change how the code reads around calls that are deliberately left running, though, and a named variable documents what was started better than a bare discard. The surrounding comments still hold and need no edits.

Nothing changes at runtime. The token handling is unchanged, including the fresh token created without releasing the old one. The choice of what is awaited is unchanged, and so is the exception handling around OperationCanceledException. The same six loaders still go into WhenAll. No new test is needed, but the existing behaviour should stay pinned: all six lookups populate; the selected hazocc loads only when ParentReportId is set; and toggling ashore still refreshes vessel locations. The other view models get the same kind of renaming, so this file is one part of a consistent pass.